When the top line of a trench or embankment bends, the ticks drawn near each bend can come out at the wrong angle. A sample just past a vertex lands on the next segment but keeps the previous segment's direction, so that tick is not square to the line it sits on. The ticks should be spaced evenly along the whole top line, each one square to the segment it starts on. The total count should still be one per step. This matters because the ticks are meant to show the slope. A skewed tick at a corner looks wrong on the drawing.

Each of the three sampling loops computes the azimuth of the current segment from BasePoint to SecondPoint. It then counts `dist` down one step per pass while `dist + deviderror > deviderror`, taking points with `pl2_top.GetPointAtDist(pldist)`. `dist` starts as the full length of the segment. `pldist`, however, runs along the whole polyline and is never reset. So when a segment does not end on a step boundary, the leftover carries into the next segment. The last samples then fall past the vertex but still use this segment's angle. The overshoot grows along the line until `GetPointAtDist` throws past the end, and the `catch { break; }` cuts the later segments short. The total can still come out right.

The direct fix is to make `dist` the part of this segment that is still ahead of `pldist`: `pl2_top.GetDistanceAtParameter(i + 1) - pldist`. Then each segment takes exactly the samples that fall on it, with its own angle, and `pldist` stays continuous. I considered resetting `pldist` at each vertex, but that would restart the spacing at every corner and change the tick count. The same line goes into all three loops: the trench loop and the two later ones, one of which the comment says follows the trench's sampling rule. The comments about the throw and the run count need updating to match. The exception path should now only be reached as a guard.

For a test I use a top line bent twice, with segments 10.2 long, so no vertex falls on a step and the overshoot would show. The line is 30.6 long, so the test expects 31 ticks per pass: 31 for the trench and 62 for the embankment, which probably draws two passes. Every tick has to be square to the segment it starts on. On the horizontal segments that means zero x-extent. On the vertical middle segment at x = 10.2, it means zero y-extent.